Three input bugs need fixing. When two draggable pieces overlap under the cursor, every one of them gets picked up and the last one wins, so the wrong piece moves and both can end at the wrong depth. Only one piece should lift; the rest stay put. Exits whose scene name contains a lowercase "o" (such as "...ToUfficio") load the wrong scene, because the name is cut at the wrong spot. The hit position passed to input clients can also come from a stale or wrong raycast index.

CheckDrag walks every RaycastHit in hits and calls StartDrag for each Draggable one. With a stack of pieces, each call replaces the previous drag, so whichever comes last in the array is the one lifted. The old comment admits this. The fix is to stop after the first Draggable hit. I am keeping the hit-point offset as it is. The test should place a second draggable just behind the first and check that both z positions stay unchanged after the click.

The exit handler splits lastObjHit.name on the character 'o' and uses temp[1]. For "AMCEN01NToAMCEN02N" that works only by luck, because the first 'o' sits inside "To". A target like "Ufficio" gets cut at the 'o' in "To", and the rest of the target name is split again at its own 'o', so temp[1] is only part of the name. I will split on the string "To" with StringSplitOptions.None. Names with another "To" later in them would still break, and a name with no "To" still makes temp[1] throw. A test should add an exit "AMCEN01NToUfficio" and assert that currentEnvironmentName becomes "Ufficio".

For the input args, hit_pos reads hits[lastRaycastHitIdx], but that index is whatever the last RaycastHit call left. The hits.Length > 0 guard only shows that something was hit, not that lastObjHit is in this frame's hits or that the index points at it. Calling RaycastHit(lastObjHit) in the condition refreshes the index and checks that the object really is hit. The same read happens in the other input path in Interface, so it needs the same guard there.